The firmware update download worker no longer builds, because the download progress object it reads from has renamed its byte-count members. Update the progress-percentage calculation to use the current member names, so that progress reporting during the firmware bundle download keeps working as before.

The worker passes a callback to DownloadUpdateFileAsync. The callback turns each progress report into a whole-number percentage with Math.Floor over the downloaded bytes divided by the total times 100. For example, 512 of 2048 bytes gives 25. It updates the graph only when that value is greater than progressStep.CurrentStep. The callback still reads CurrentBytes and TotalBytes, but the progress type now exposes these as BytesDownloaded and TotalSize. The fix is a straight rename in the expression and in the comment that names the total. The arithmetic and the threshold check stay exactly the same.

The comment already warns about one edge case, which the rename does not change. If the total size is zero, the floating-point division gives a non-finite value before the int cast. I leave that behaviour as it is. Other callers of the progress type probably need the same rename and still need a look. A test should pin down that 512 of 2048 reports 25.